A button that uses activeOnUp and is pressed again while it is still dimmed from an earlier release gets fainter with every press. When it finally resets, it stays faded instead of returning to its real color. Each press should dim it only once, and a reset should always restore the original color.

On press, the handler copies the current sprite color into savedColor and then multiplies the alpha by PressedOpacityMultiplier. The textmeshpro branch does the same. The color is put back only in the resetColor path. An activeOnUp release can leave the button dimmed without that reset. The next press then saves the already-dimmed color as the "original" and dims it again. The fade compounds, and the reset later restores the wrong value.

I'll keep a dimmed flag. It is set at the end of the press handling and cleared in the resetColor branch. While it is set, the press skips both saving and dimming, so savedColor keeps the true color. I'm putting the check at the head of the existing else-if chain. That probably covers the slicedSprite and textmeshpro branches too, but I should confirm the chain is structured that way. I won't try to clean up the scale handling here. A test should press and release twice without a reset, then reset, and check that the alpha equals the starting value.